The apex drawing code is hard to follow because a few central members have unreadable names. One is the method that draws the joint's beams and plates onto a canvas. Another is the method that places and clips the two beams. Two are the fields holding the beams' clip width and sloped canvas height. Even the comments cite these members by the same meaningless strings. I want them to have descriptive names that say what they do, used consistently everywhere they appear. Drawing behaviour must not change. Readable names matter because this logic is shared by the bolt map, force and geometry drawings.

Today `ApexDraw` has a method that calls `DrawMembers` and `DrawPlates` with `!forces`, so parts drawn under the forces ignore the mouse. It is called from `DrawBoltmap`, from the force drawing and from `Draw`. A second method sets the beam pivots and clip rectangles, and it runs last in the bolt map, force and geometry drawings. It stores the clip width (stiffener extent plus 120) and a canvas height divided by `kqi` of a slope value in two double fields. It then builds a clip rectangle from -1000 with height 3000 for each profile. All four members have unreadable names, and the doc comments on the fields and on `DrawMembers` point readers to the same string.

I'll rename them to `DrawJoint`, `PlaceAndClipBeams`, `clipWidth` and `slopedCanvasHeight`, and update the comments to cite the new method name. I considered adding readable wrappers around the existing members, but that would leave two names for one thing and keep the noise in the comments. A plain rename is cleaner. `ApexDraw` is a partial class spread over several files, so every call site in the force drawing, the geometry drawing and the clipping file has to move together. The compiler will flag any that are missed. `ApexImageGenerator` and `BCFDraw` declare fields with the same unreadable clip names, and `ApexImageGenerator`'s comment already calls them clip width and sloped canvas height. I'll rename those too so the same concept reads the same across classes.

Behaviour has to stay identical. The fields are still written twice, once per beam, with the same expressions. The clip rectangles keep their coordinates, and the early return at the top of the clipping method stays untouched. Other helpers such as `kpf`, `kpe` and `kqi` remain opaque and are out of scope here. To verify, the solution should build cleanly, and the bolt map, force and geometry canvases should render the same clipped beams as before.